Several small garage behaviours are wrong. When the first exhaust option is selected, the other two exhaust models still show on the bike, and only the first should appear. Skipping a song in the garage music player makes the next song end early, because the skipped song's remaining time still counts. The floating display object rises once and then hovers near the top instead of bobbing up and down. The daily-token check compares only the day of the month, so it can misfire across months. Each needs a regression test.

In bikeselect, the eksatmisi == 0 branch turns meksatmisi on and meksatmisi1 off, but it sets meksatmisi2 and meksatmisi3 active. That is almost certainly a copy slip, so those two calls should deactivate them. In the part-editor test I will force bikeint and eksatmisi to 0, run one frame, and assert that only meksatmisi is active. The daily-token test also needs to change. It should expect a day count from a fixed origin rather than DateTime.Now.Day, so the same day-of-month in two different months is no longer read as the same day.

Floating.Update eases toward 0.1 whenever y is above -0.09, and eases toward -0.1 only once y is at or below -0.09. Easing up from anywhere above -0.09 never drops y that low, so the sinking branch is never reached. I will add a sinking flag with hysteresis: it is set when y reaches 0.09 and cleared when y reaches -0.09, and the flag alone picks the lerp target. This gives a real oscillation instead of two position tests that cannot take turns. The garage test will wait about 3.5 seconds after spawning and assert y has come back below 0.05.

For the music player, the wait tied to the previous clip probably keeps running after G skips to the next track, so it advances the track too soon. That needs a look in musicplayer, and the skip should cancel or supersede that pending wait. The test sets every clip length to 4, waits 2, skips, then waits 3 and asserts the track index has not changed.